When a ghost booking is created from a booking whose timestamp no longer matches (someone else changed it meanwhile), the command still reports an ID, often a stale one from an earlier insert. The returned ID should stay empty when nothing was inserted, so callers and follow-up inserts never reference the wrong booking.

The generated SQL runs a statement filtered on BookingID = @OriginalBooking_ID and TS_Booking = @TS_Booking, probably an INSERT ... SELECT that copies the booking. Then it unconditionally does SET @ID = @@IDENTITY. If the timestamp check fails, no row is written, but @@IDENTITY still holds whatever identity the session last generated. @ID then points at an unrelated row, and the following INSERT INTO GhostBookingObject attaches objects to that wrong ghost booking.

I make the assignment conditional on @@ROWCOUNT > 0, using a CASE with no ELSE so a failed match leaves @ID NULL. @@ROWCOUNT has to be read right after the filtered statement, and here only an empty line sits between them. Switching to SCOPE_IDENTITY alone would not fix this, because it also keeps an earlier value from the same scope. How the GhostBookingObject insert and the calling C# code handle a NULL @ID still needs a look. Tests should cover a stale timestamp giving a NULL ID with no objects tied to a foreign ID, and a matching timestamp returning the new row's ID.